Under Mono, converting a proxied entity to its serializable form does not work: asking a transparent proxy for its SerializableEntity hands back the proxy itself. The proxy then reaches serialization or comparison when a plain object is expected. List lookups through the wrapper, Contains and IndexOf, also miss entities that are passed in as proxies. Conversion should yield the real serializable entity on Mono, and lookups should find these items.

Helper.GetSerializable returns o unchanged in its first branch, whose condition I still need to re-read. Otherwise it calls GetProperty("SerializableEntity").GetValue on o's type. Under Mono that reflective invoke seems to run the getter on the proxy object itself rather than dispatching through the transparent proxy, so the getter returns the proxy. ReplaceArgsBySerializableVersion has its own copy of the same logic: it checks IsTransparentProxy and IsBaseEntityInheritor and then calls reflection. So it has the same defect. The list wrapper's Contains and IndexOf pass the caller's value straight to il, which probably stores serializable entities, so a proxied value never matches.

I'll create a closed Func<object> delegate over the SerializableEntity getter, bound to o, so the call goes through the proxy. I'll put a comment there about the Mono behaviour. ReplaceArgsBySerializableVersion will call GetSerializable for each argument instead of keeping its own copy. I need to check that GetSerializable's early-return condition matches the old proxy and inheritor test, because non-proxy arguments must come back unchanged. Contains and IndexOf will convert the value first; the early return probably passes a null value through. Insert and the other mutators may need a look too. Tests on Mono should check that GetSerializable returns a non-proxy object, and that Contains and IndexOf find a proxied item.